In DrawVResizeLine and DrawHResizeLine, the cells-and-row-header area bounds sit in a local called just "b". Similar one-letter locals turn up elsewhere in the grid code. A reader has to look back to the assignment to learn what they hold. Rename these locals to say what they contain, so the resize-line drawing and the related helpers read clearly. Behaviour must not change at all.

Both resize-line methods fetch GetCellsAndRowHeaderAreaBounds(true) into "b". DrawVResizeLine returns without drawing when x is below b.Left or at or past b.Right. Otherwise it draws a reversible black line from b.Top to b.Bottom, converted with PointToScreen. DrawHResizeLine does the same on the other axis. The comment about reversible drawing and matching positions depends on these bounds, and a bare "b" hides that. I'll rename it to areaBounds. It must be a pure rename: the half-open comparisons, the points passed in and Color.Black all stay exactly as they are. An identical x or y then still erases the line it drew. I considered pulling the shared bounds check into a helper, but that goes beyond a rename and would make it harder to see that nothing changed.

The same cleanup goes through the other grid files. The editor-hiding code gets editorHadFocus, ColContainsRowText gets containsRowText, and the GetColFromX and GetCellFromPoint wrappers get found. The header-params callers get hasBorder in place of dummy3. Each rename stays local, so existing tests should still pass unchanged. I'll build to confirm no leftover reference to the old names remains.